The conversion helpers on Result lose data. CastOk and ConvertOk hand back an empty default result instead of the Ok value. CastErr keeps the error state but drops the error itself. WithOk and WithUnitOk turn a failed result into a default one, so the error vanishes. Code that reshapes a Result, such as versioned data resolution, cannot rely on these helpers. They should carry the Ok value or the error through unchanged, cast or converted to the target type where the target type differs.

Right now CastOk and ConvertOk forward the error correctly when IsErr, but on the Ok path they return default(Result<UOk, TErr>). That is not a real Ok. It just has a default error, and for a class error type that default is null. CastErr forwards default(UErr) instead of the actual Error. WithOk and WithUnitOk return default(Result<TOk, TErr>) when the input is not Ok, which erases the error. Every one of these is a lossy placeholder.

For CastOk I box through object and unbox to UOk, so a reference or identity cast works. An invalid cast throws rather than silently producing a default. ConvertOk goes through Convert.ChangeType so int to long and similar numeric widenings work. That means it depends on IConvertible, and a non-convertible Value will throw. CastErr gets the same object round-trip for the error. For WithOk and WithUnitOk the failure branch can simply return the incoming result, since the type is already Result<TOk, TErr>. That passes the error through untouched, which is simpler than rebuilding it with FromError(Error). I leave WithErr alone.

Tests should pin down four things. CastOk of an object-typed "v" to string equals FromValue("v"). ConvertOk of 5 to long equals FromValue(5L). CastErr keeps "e". WithOk and WithUnitOk on a failed result return an equal failed result rather than a default one. Code elsewhere that used Outcome/Ack, such as ReadOnlyVersionedMap.Resolve and the ResultFactory delegate, probably needs to move to Result with UnitValue and Empty so these helpers are actually exercised.